GetAssemblyPathInGAC destroys the caller's file when that file already sits beside the calling assembly. Its temporary copy would have the same path as the source, so the cleanup deletes the source itself. Such a source should survive the call untouched.

Today the method builds the copy path from the calling assembly's folder and the source's file name. It then deletes any file already at that path, copies the source there, and always deletes that path in the finally block. When the source lives in that folder, both paths are the same file. The "previous copy" delete removes the source, the copy then has nothing to read, and the finally delete finds nothing left to remove. I plan to compare the full paths case-insensitively up front and keep the result as a flag. When the paths match, the method skips the pre-delete, the copy with its read-only clearing, and the final delete, and it reads the source in place. Refusing such sources outright would also break legitimate lookups, so I prefer skipping the copy.

While here, I will also fix the GAC path join: its count argument is slashSplit.Length - 4 where it should be 4, the last four segments. The test writes a non-assembly text file beside the test assembly, which is the calling assembly. It asserts that the method returns false and that the file still exists.